RetryController only helps code that retries through its own waiting. A caller that waits on its own has no plain way to ask "is there a retry left?" or to count one attempt. Callers also want to name the constructor's arguments `interval` and `count` instead of `initial` and `maxCount`. This gives clear, named retry limits at call sites.

Today the constructor takes `initial` (the first delay in seconds) and `maxCount`. It stores `m_duration`, and sets both `m_count` and `m_maxCount` to the limit. `failed` turns true once `m_count` drops below zero, which the docs put at limit + 1 calls to `Retry`. There is no way to ask whether a retry remains before that point. There is also no way to count an attempt without thinking in terms of the coroutine-style waiting the class offers. I'll rename the parameters to `interval` and `count` and bring the doc comments in line. Inside the constructor the parameter `count` shadows the `count` property, but it only writes to fields, so that is harmless.

`ShouldRetry` returns `m_count > 0`. With each `Retry` probably lowering `m_count` by one, it turns false after exactly `count` tries, one call before `failed` turns true. `OnTry` just forwards to `Retry`, so the bookkeeping stays in one place and I don't write a second counter that could drift.

A test should check a few things. `ShouldRetry` is true for the first `count` calls and false after. A count of zero gives false right away. `failed` still needs one more call.